When a chart is opened in the visualisation window, either from a .fuel file or from a device image, a dialog asks which tanks to show. Today the answer is ignored. Cancelling still loads the file, and unticking a tank still leaves its curve on the chart. Cancelling should leave the window as it was. A dialog confirmed with no tank ticked should count as cancelled. Curves of tanks the user did not tick should be dropped, matching how the device windows already behave, so the chart shows only what the user chose.

In the open-image handler, a file that deserializes to DeviceChartData is wrapped in a fresh DeviceImageData. The tank dialog ct1 is then set up so that each tank present in the file is enabled and preselected. ct1.ShowDialog() is called, but its result is discarded and the code carries on loading. OpenImage(DeviceImageData) does the same: it shows the dialog, then unconditionally assigns the data to fuelChartControl and deviceData and calls ReadCharacteristicFromImage and WriteCharacteristicToDeviceImage. In both places the dialog is cosmetic. Neither the dialog result nor the Tank1/Tank12/Tank2 flags are ever read.

The fix is to read the dialog back. If ShowDialog() is not DialogResult.OK, or none of Tank1, Tank12 or Tank2 is ticked, I treat it as cancel. Otherwise I set each unticked tank's curve in DeviceChartData to null before the chart sees the data. I could have passed the selection into the chart control so it hides unselected curves. Nulling them matches what the device windows reportedly do, though I should check that. It also means WriteCharacteristicToDeviceImage writes back only the chosen tanks, so the image stays consistent with what is displayed.

The two paths need different cancel behaviour. In the file handler, the early return has to sit inside the DeviceChartData branch before anything is assigned to the window, so the window keeps what it shows. I need to confirm that nothing after the dialog has already replaced state; dat is a local, so returning should leave the window untouched. OpenImage is a public entry point and probably comes from callers that have already opened the window. There, cancelling should simply skip assigning and reading the chart, so the window opens without it. Images without chart data keep their existing else branch. Mutating dcd in place changes the caller's DeviceImageData object. That is acceptable only when the user confirms, and I should check whether any caller reuses that object afterwards.

Tests should cover these cases. Cancel on a .fuel load leaves the previous chart and deviceData unchanged. OK with nothing ticked behaves the same as cancel. Unticking tank2 on a file containing all three yields tank2 == null with tank1 and tank12 intact. OpenImage with cancel leaves fuelChartControl.DeviceImageData unassigned.